The InsConfig_HostsThePluginPanels test is fragile. It finds the Solvaro plugin's protocol by counting Gbl.ComProtocols before loading and indexing at that count afterward. It should locate the loaded Solvaro protocol directly, so the test stays correct no matter how loading changes the list or what other tests have already loaded.

Right now the test saves Gbl.ComProtocols.Count in n, calls Gbl.LoadCtrlGroups(dll), and then reads Gbl.ComProtocols[n] as the Solvaro protocol. That only works if loading appends exactly one entry at the end and nothing else touches the shared static list. Gbl is global state shared with other tests. If LoadCtrlGroups adds more than one entry, or skips or replaces an entry for a file that is already loaded, index n points at the wrong protocol or is out of range.

I want to find the entry by identity instead of by position. The protocol records carry a file field, so I select the last entry whose file is "Solvaro.DLL". Taking the last match (not the first) handles the case where earlier tests loaded the same DLL, and that most recent entry is probably the one just loaded. The n variable is then no longer needed. I should still confirm that file holds just the file name in that casing and not a full path. The test should then check that the Solvaro controls end up in the hosted panels.